Several scripts cast the result of `Instantiate` back to the type of the object passed in, for example `(GameObject)Instantiate(...)`. Examples are the spike generation in `SpikyZone` and the death, upgrade and summoning effects elsewhere. These casts are redundant noise that the compiler and IDE flag. The clone calls should read cleanly and keep the same behaviour at runtime.

In `SpikyZone`, the loop clones `sampleSpike`. It makes four copies on the first pass, offset by ±x and ±spikeSpacing, and two on later passes, offset by ±x. Each clone is cast with `(GameObject)` before it is parented and positioned. Unity's generic `Instantiate<T>` is chosen whenever the argument's static type is a `UnityEngine.Object` subtype, and it returns `T`. So as long as `sampleSpike` is declared as a `GameObject`, which its use here suggests, the cast adds nothing. I'll drop it and leave the `SetParent` and position logic exactly as it is. A small helper could fold the repeated clone-parent-position triples into one call, but that is a separate refactor. I want this to be a cast-only change so the behaviour is plainly unchanged.

The same pattern appears with `deathAnim` in `PlayerMainController` and `deathAnimation` in `PlayerSummonController`. It also appears in `SymbolManager` with `rune`, and in `SpellController` with `summonEffect` and `playerMover.upgradeAnim`. For `summonEffect` the inferred type is `SummoningParticleController`. The one case that would break is a field declared as a plain `Object`. Removing the cast there would fail to compile rather than misbehave, so a build catches it. No new test is needed. A playthrough should confirm that the spike counts and positions, death and upgrade effects, runes and the summoning particles all still appear as before.